The "open web banking" action in the multisignature info screens goes through a different TipoAccion value on each screen, such as URL, Web, AbrirWeb or BancaWeb. Every screen should open the configured online banking base address in the same way, as an external web page, so users see consistent behavior.

In this multisignature info view model, the web-banking command resolves "BancaWeb.Url.Base" through IConfiguracionManager. It then calls Navigate with an empty title, TipoAccion.URL and the returned Recurso, and closes the screen afterward. The sibling view models do the same job but pass other values, including Web, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb and WebExterna. That probably leads to different handling depending on which screen the user came from. I want all of them to use a single ExternalWeb value from TorteZa.Core.Models.TipoAccion.

The contract namespace imported by these files may also expose names that collide with TipoAccion and Firmante. To avoid ambiguity, I add explicit using aliases that pin TipoAccion to the models enum and Firmante to the contract type. I prefer that to fully qualifying each call site. The order stays the same: navigate first, then close, so if the resource fetch fails the screen stays open. A test should check that the command navigates with ExternalWeb and the configured URL, and that Close is called only after Navigate.